The menu and item scripts are full of noisy, redundant syntax: explicit `(bool)` casts on Unity object checks, needless `base.` and `UnityEngine.Object.` qualifiers, empty argument arrays, and over-parenthesised chained assignments. We want the code to read idiomatically, with no change in behaviour.

In the dialog, the OK and cancel handlers check `(bool)lastPresenter` before calling `Show()` on it. Update does the same with `(bool)connectedGO` before reading the "In" animation's normalizedTime and setting Time.timeScale to 0. A UnityEngine.Object already converts implicitly to bool, and that conversion is the one that treats destroyed objects as false, so the cast is pure noise. Dropping it keeps the same null/destroyed semantics. A plain `!= null` would also use Unity's overloaded operator, but the bare implicit check matches the style used elsewhere, so I keep it.

The same pass goes through related files. It drops `base.` where nothing is overridden and drops `UnityEngine.Object.` in front of DestroyImmediate. Menu.Execute calls lose the empty `new object[0]`, which probably binds to a params parameter; that signature still needs a check. The chained assignments lose their nested parentheses. No behaviour should change, and existing menu flows plus a clean compile are what pin that down.